The LON grid-row code still calls the LON helper class under its old Jalvirix name. The helper classes are being renamed to the Intesis naming across the codebase. Project classes now derive from IntesisProject, the Modbus helper is now IntesisMb, and the LON helper is now IntesisLon. This file has to follow so the solution builds again, and the SNVT and read/write combo cells have to behave exactly as they do now.

The row builder in this file uses the LON helper for two things. It fills the SNVT combo cell and sets its value with AddAllSNVTItemsToCombo and ConvertSNVTValueToString, passing SnvtCollection and UnvtCollection. It also fills the Sync/RW combo cell and sets its value with PopulateRWComboBox and ParseRWModeString. All four calls go through JalvirixLon, but the helper now lives under IntesisLon, which the other LON files already call for PopulateSNVTTable, CreateDefaultDevice, GetSNVTFromSNVTIndex and PopulateTypesComboBox. The old references will no longer resolve, so this file has to switch to the new class name as well.

I'm keeping this a pure rename. The method names, arguments and the way the cells are set up stay the same. That means the flat style, the display style, the drop-down width of 250, and the ReadOnly handling driven by IsFixed. A compatibility alias was an option, but it would keep both names alive. Other files still reference JalvirixAscii, which is probably a separate step, so I'm leaving that alone.

To test it, build the LON rows for a fixed object and an editable object. The SNVT cell should hold the same item list and value text as before, and the RW cell should hold the same parsed mode string, with the same read-only state on both.